When a stage in the u_dll_ops run loop waits for the device callback and the callback never comes, the timeout goes unnoticed. The stage is then judged on whatever result is left over from before. A stage the callback does not release within op_timeout should fail with SYS_RET_ERROR rather than possibly report success.

Right now, when `execute != 0`, the loop calls `Module1.WaitForSingleObject(clbk_event_rd, op_timeout)` and throws away the return value. It then calls `_udll_check_dut_res` with `dut_res_ok` and `dut_res_error`. A timeout looks the same as a signal, so if the callback never fires, the check probably reads a stale result from an earlier run. A silent device could pass. The existing comment already admits that a timeout is "only caught by the result check below", and that check cannot tell the two cases apart. The fix is to compare the wait result against `Module1.WAIT_OBJECT_0`. On any other value, I set `ret_code` to `SYS_RET_ERROR` and return before the result check runs.

I treat every non-signalled outcome as a failure, not only a timeout. Trying to reset the stored result before each wait would be a separate and more fragile approach. The p_dll_ops loop has the same pattern, so it gets the identical treatment. A test should register a callback that does nothing and give one executing stage a short `op_timeout`. Running the stages should then return `SYS_RET_ERROR` even when an earlier load succeeded. The test has to keep the delegate alive for the whole run.